Several event multicaster methods in the ActiveX wrapper declare a temporary local just to hold the event args object and then pass it straight on to the parent's Raise method. The local adds noise and has no other purpose. These forwarding methods should read as plain one-step forwards, and should keep their current behaviour: the same sender, a fresh args object on each call, and the same order of raising.

Right now OpeningChildDialog, ClosingChildDialog and SelectedObjectChanged each build a System.EventArgs into a local named e and pass it to the matching parent.RaiseOn… method with parent as sender. ThumbSelected does the same with a _IacThumbnailCtrlEvents_ThumbSelectedEvent built from page. The local is read exactly once and nothing else touches it, so I can build the args object inline in the call. Each raise still gets its own new instance, and the sender stays parent. The comments go along unchanged. ThumbSelected's comment says nothing comes back from handlers, and that stays true because no ref parameter is involved. I am leaving ShowMessage alone. It takes ref int showDefault, so it probably has to keep a named args object and read values back from it after the raise.

The SizeToZero multicaster in the other wrapper gets the same treatment so the two files match. A test only needs to check that a subscribed handler still receives parent as sender and, for ThumbSelected, the page number it was given. Beyond that, the build succeeding is the main check.